The item-path marker used in property-change subscriptions sits on a generic host class, and its name, EachItem, hides the fact that it is only a placeholder naming a path through a collection. Move this marker onto the enumerable extensions under a name users must call: EnumerableExtensions.Reduce. Then update every SubscribeLazy lambda and the comments that describe it, so the API is consistent and reads clearly.

Every SubscribeLazy call in these business models passes a lambda such as x => GenericMethodHost.EachItem(x.BusinessModels).ProfitLoss. The lambda is probably never run. The link machinery reads it as a property path and watches that property on every trade in the list, resetting a cache or raising a notification when it changes. In this file two links use it: SelectedSellDateTime feeds SellDateTimeRange, and ProfitLoss feeds BreakEvenTradesCount. The comment in RegisterSellDateRangeLink names EachItem, so the comment has to change too.

The fix is a mechanical swap to EnumerableExtensions.Reduce(x.BusinessModels) with the same property after it. The generic type arguments, reset callbacks and target properties stay as they are. The real risk is in the expression parser. It probably matches the marker by method, so it must recognise Reduce, or every link silently stops firing. All other callers across the project need the same swap, and the sibling comments need rewording. A test should change ProfitLoss or SelectedSellDateTime on a single trade and check that the cached value resets and the dependent property is raised.